ModularConfigManager exposes the loaded product identifier as a public static property named `_ProductId`. The underscore prefix makes it look like a private field, which is misleading to callers. It should be exposed under a conventional public name, and every reader updated to match.

`ModularConfigManager` declares `_ProductId` as a public static property with a private setter. `LoadAppConfig` fills it from `indexConfig.ProductId`. Other code reads it: the console output in the program's entry path, and the AMD64 check in `IsNetworkFeatureSupported`. That check compares it case-insensitively against `_MyTorritixProductId` to decide whether AMD systems get the network feature. The leading underscore is the convention this codebase uses for private fields such as `_ConfigPath` and `_Logger`, so the name suggests a private detail and not part of the public surface.

I'll rename the property to `ProductId` and update every reader. In this file that means the condition in `IsNetworkFeatureSupported` and the doc comment that names the property. The comparison logic stays the same. There might be a temptation to add a compatibility alias, but that would keep the misleading name alive, so a plain rename is better. The compiler will catch any reader I miss, but I still need to grep for reflection or string-based uses. A test should confirm that a "Titan" product id on AMD64 is still treated as supported, matched case-insensitively.